In several methods of the pelronor namespace, the byte counters lby_counter_01 and lby_counter_02 are reset with a cast wrapped in an unchecked block, which is noisy and makes readers think an overflow or narrowing is involved when it is not. I want every one of these resets to be written as a plain assignment of zero, with no change in behaviour. This matters because the pattern repeats across the argument-handling routines, and simpler code is easier to read and review alongside the real logic around it.

Each routine uses two local byte counters. lby_counter_01 increments while the code walks the arguments, and lby_counter_02 starts at 1 for a second pass. At the end of each phase the counter is reset with unchecked((byte)(0)). The value zero fits in a byte, so the cast never narrows anything and the unchecked context never has an effect. The expression only suggests a risk that is not there. The same reset appears in several near-identical methods, some with slightly different spacing, so the noise is repeated throughout the file.

The fix is to write lby_counter_01 = 0 and lby_counter_02 = 0. C# implicitly converts a constant int to byte when the value is in range, so the compiler accepts a plain zero and treats it as the same byte constant. I could also delete the resets, since the counters are probably not read again before the method returns. But the next statement after each lby_counter_01 reset is a check of p_stop, and lby_counter_02 is then set to 1, so I am not certain about later use. Removing the resets is a logic change that needs a separate look. Here I only want the spelling simplified. I am leaving the increments and the `lby_counter_02 = 1` initialisations as they are, because they involve no cast.

Every occurrence of unchecked((byte)(0)) assigned to these counters in the file needs the same edit, so I will search for that exact form, including the variants with different spacing, and not miss any. Nothing outside these assignments changes: the p_stop checks, the lby_case resets and the nulling of the argument arrays all stay. The compiled result should be the same. A regression test only has to confirm that the routines still return the same lb_back value and set the same stop state for a given set of arguments, both with and without l_args being null partway through.